Automation-event subscriptions have two problems. If a client closes the subscription before the service has acknowledged it with a subscription id, no unsubscribe is ever sent. The backend subscription then stays live and keeps producing events that nobody reads. Separately, a host that does not register the event gate service probably fails when the subscription starts, even though the gate is meant to be optional. The backend subscription should always be torn down, however early the client leaves, and the subscription should work with or without an event gate. The message, component and launchpad subscriptions share the same pattern and need the same treatment.

The resolver registers an unsubscribe closure early, before the request goes out. The closure only calls the backend when `subId` is non-zero, and `subId` is written by the response callback once the `subscriptionId` acknowledgement arrives. If the client disconnects first, the closure sees 0, skips the backend call and unregisters itself. The acknowledgement arrives later and records an id that nothing will ever use. The gate is fetched with `context.Service<IEventGateService>()`, which probably throws when the service is missing, unlike `context.Services.GetService`, which returns null.

My fix is to keep a `closed` flag in the method. I set it at the top of the unsubscribe closure and check it in the acknowledgement handler right after `subId` is stored. If it is set, the handler runs unsubscribe again, now with a real id. To do that I have to hold the lambda in a local `unsubscribe` and register it separately instead of passing it inline. An alternative would be to delay registering the unsubscribe until the acknowledgement arrives. But the code registers early on purpose, so a close that happens while the request is in flight is still seen, and I keep that.

Some edge cases need checking. The second run calls `UnregisterUnsubscribe` again in its `finally`, and I need to confirm that is harmless. If the close and the acknowledgement interleave, the backend could receive the unsubscribe for the same id twice, so its behaviour on a repeated unsubscribe needs a look. The re-run is fire-and-forget, so its failures only reach the closure's own error handling. For the gate, I switch to `GetService`, which needs `Microsoft.Extensions.DependencyInjection`. I also need to check that every use of `eventGate` tolerates null. The same edit goes into the sibling resolvers. Tests should pin down two things: a close before the acknowledgement still results in exactly the expected unsubscribe request carrying the acknowledged id, and a subscription with the gate service removed still delivers events.